The serializer for the reject-friend request leaves field 1 off the wire when the code equals ProtocolCode_BCodeMarchDungeonMigration, an unrelated member. It should omit the request's own code, REQ_RejectFriend, so an absent field 1 decodes back to the right code.

Right now the writer reads obj.code into a local and skips field 1, header included, only when that value equals ProtocolCode.ProtocolCode_BCodeMarchDungeonMigration. The comment already says a reader must treat an absent field 1 as the skipped code. A reject-friend message carrying REQ_RejectFriend therefore gets an explicit header (0x08) and value. A message carrying the unrelated migration code loses field 1, so a reader probably decodes it as whatever its own default is. The fix is to make REQ_RejectFriend the skipped value. The other serializers of this kind that change alongside follow the same pattern: the default becomes the message's own REQ_ or ACK_ member.

Only the comparison and its comment need to change. The write-header-then-switch path stays as it is, including the comment noting that a throwing default case leaves a bare header in the writer. I still need to check that the reader's declared default for this field is REQ_RejectFriend, since a mismatch there would break round-tripping. Tests should pin down three things. A REQ_RejectFriend message emits only field 2 and any extension data. It round-trips back to REQ_RejectFriend. ProtocolCode_BCodeMarchDungeonMigration is now written with the 0x08 header.